The device user form exposes its chosen update address through a property spelled `IpAdress`, a misspelling that callers must copy. Rename it to the correct spelling, `IpAddress`, so the public name reads properly. Behaviour stays the same: the family's default address, the typed IPv4 address, or "?".

The form in the GARRALIADevice namespace keeps the update address in a field spelled `m_IpAdress` and exposes it read-only as `IpAdress`. `ValidateIPAddress` fills it with one of three values. If custom is not checked, it uses `Utils.GetDeviceIPAdresse` for the connected family. If the typed text parses as a four-part IPv4 address, it uses that text. Otherwise it sets "?". In this file, two places read the property after calling `mainDeviceUser.ValidateIPAddress(true)`. One, for an unknown device family, checks for "?" and then assigns `ip_adress_device`. The other checks for `String.Empty`.

I am renaming the property and its backing field together and updating both callers here. The change is purely cosmetic. I am leaving `Utils.GetDeviceIPAdresse` and the local `ip_adress_device` alone to keep the scope narrow, though they share the odd spelling. Other users of the old property name still need a search, because a missed one will fail to compile. A test only needs to confirm that the property still returns "?" for a malformed custom address and the typed value for a valid one.